The SIDRUN marshaling code no longer builds against the reorganised resource assembly. Every place that builds an error message or picks the string-overflow filler character refers to the string resources as a bare `Resources`, and that name no longer reaches the generated resource class. As a result, the null-object check, the string-size failures and the overflow substitution cannot get their text. The file needs to compile again, with every message and the filler character coming from the same resource entries as before, so marshaling errors still report the field name and object as they do today.

This file reads from resources in five places. Two are the `ESIDRUNMarshaling` throws that format `EXCEPTION_MARSHALING_STRING_SIZE` with `fieldInfo.Name` and `ob.ToString()`. Two throw `EXCEPTIOIN_MARSHALING_NULL_OBJECT` when `ob` is null. The last is the overflow branch, where `Encoding.UTF8.GetByteCount(str) > nSize`. There the string is replaced by `nSize` copies of `STRING_OVERFLOW_CHAR[0]` before it is encoded and copied into the zero-filled field. All five use the bare identifier `Resources`. The file lives in `AlroVex.SI.Data.SIDRUN`, so C# looks that name up through the enclosing namespaces before it consults file-level usings. Because a namespace `AlroVex.SI.Resources` exists, `Resources` probably binds to that namespace rather than to the class, and member access on it fails.

I could add a using alias or write the fully qualified `AlroVex.SI.Resources.Properties.Resources` each time. The other files in this reshuffle are instead dropping the `AlroVex.SI.Resources.Properties` and `.Language` usings and keeping `using AlroVex.SI.Resources;`. So I'll qualify the five references as `Properties.Resources`, which cannot resolve through that using, because a using directive does not import nested namespaces. The key `EXCEPTIOIN_MARSHALING_NULL_OBJECT` is misspelled, but it is the real resource name, so I keep it exactly as it is. Other files in the SI projects that use the bare form probably need the same treatment, and I should grep for them.

Runtime behaviour should not move at all, and tests should show that. Marshaling a null object should throw `ESIDRUNMarshaling` carrying the null-object message. A string whose UTF-8 byte count exceeds `SizeConst` should come out as `SizeConst` filler characters. A string that is too short should be followed by zero bytes. A failure in string marshaling should produce the formatted size message naming the field.